In the prestadores accreditation list screen, adding a line for a CUIT that isn't in TABLA_PRESTADORES breaks. Looking up the provider's name throws, so the user gets an unhandled error. They should get the normal "Legajo inexistente." message, and nothing should be saved to the list. This is a data-entry mistake that happens in everyday use, so it needs to fail cleanly. A regression test should cover it.

Right now oTABLA_PRESTADORES.SELECT_NOMBRE returns cmd.ExecuteScalar.ToString. When no row matches the CUIT, ExecuteScalar returns Nothing, and calling ToString on that throws. Its own doc comment already admits a missing row makes it throw. The add dialog in the prestadores list form probably calls it while validating or filling the name. An unknown CUIT therefore blows up before the dialog can show its "Legajo inexistente." message. I'll make the function return an empty string when the row is missing, using If(cmd.ExecuteScalar, "").ToString. A NULL NOMBRE already comes back as an empty string, so the caller sees one "no name" value in both cases. I'll update the comment to match. I could catch the exception in the form instead, but then every caller of SELECT_NOMBRE would have to guard it. I still need to check that the caller treats an empty name as missing and shows the message rather than saving a blank line.

The test, B2_ListaPrestadores_CuitDesconocido_LegajoInexistente, drives the UI. It opens the movements form, creates a list with cmdNuevo, and types an unknown CUIT into txtCuit. It clicks cmdGrabar and then cmdCancelar. It should pin down two things. First, the messages shown are exactly "Legajo inexistente.". Second, LISTA_PAGO_PRESTADORES2 has no rows for that list number in year 2041, month 3.